The gacha screen misbehaves when it is used more than once. After the first draw, the box-ball shake does not play properly. Each time the spinning effect behind a prize is shown again, another rotation stacks on top of the last one. Every prize image also creates a new sprite that is never freed. Repeated gacha pulls should animate the same as the first pull and should not pile up tweens or sprites.

In gachaViewObserver, the shake on each boxBall appends a DOPunchRotation to seq[i]. I can't find where seq[i] gets a fresh sequence before that Append. A DOTween Sequence that has already played is probably finished or killed, so appending to it on a later draw does nothing useful. Both places that build the shake need seq[i] = DOTween.Sequence() just before the Append, so every shake starts from a clean sequence. The rotation on touchEffect3[index] uses SetLoops(-1) and is started again each time a prize is revealed. Nothing stops the previous loop, so the loops stack up. Calling DOKill on that transform first leaves exactly one tween running. The prize image is currently built with Sprite.Create from the loaded texture, which allocates a new Sprite on every call and drops the pivot of the imported asset. Assigning the loaded tmpSprite directly avoids both problems.

The same kinds of fixes are going into the book view (direct sprite assignment) and into customer (DOKill, and setting the looping sequence's target), so this is one consistent cleanup. A test should do several pulls in a row and check three things: the shake plays every time, only one rotation tween is active on touchEffect3, and the sprite count stays the same.